The installer's publish step is harder to read than it should be. The variable that holds the settings file's contents is called `lines`, but it holds the whole file as one string, not a list of lines. After the Linux folder permission calls, the return value goes into a local `res` that is never used. Both things suggest meaning that is not there and invite wrong edits later. Please tidy this section so the names and the calls say what the code really does. Behaviour must stay exactly the same, including the text written back to the settings file.

When LanvoLix-AgentGreeting-Settings.txt exists in the working directory, the code reads it with `File.ReadAllText` into a variable named `lines`. It then runs a chain of `Replace` calls on it. The connection string placeholder is replaced, with or without the catalog suffix depending on the branch. The WorkingDir, RelayHost and RelayPort defaults are replaced too. The result is written back with `File.WriteAllText`. Further down, for any `operatingSystem` other than "WINDOWS", two blocks call `rsClient.SetLinuxFolderPermissions`: one on `promptPath` and one on `destpath + "AgentGreeting"`. Each goes through `Task.Run(...).Result` and lands in a local `var res` that nothing reads.

Neither issue is a fault at runtime. They are naming and intent problems. `ReadAllText` returns one string, so `lines` makes a reader expect line-by-line handling and perhaps reach for a loop or a split that does not belong here. I will rename it to `settingsText`, which says what it is: the full text of the settings file, being edited by substitution. The two `res` variables point a reader toward a status check that does not exist. They also make the code look as though the permission result matters when it is thrown away.

For the permission calls I considered keeping `.Result` and assigning to a discard. `.Wait()` states more plainly that we only block until the call finishes. Both block the same way, and both surface a faulted task as an `AggregateException`, so error behaviour does not change. I am not going to use this tidy-up to start acting on the permission result. That would be a behaviour change and needs its own decision about what a failed chmod should do to the publish. I am also leaving the sync-over-async pattern alone for the same reason.

The rename has to cover every use inside the `if` block: the read, both branches of the connection string replace, the three default replacements, and the final write. A missed use would fail to compile, so that is easy to catch. The `Replace` targets and replacement strings stay byte-for-byte the same. The comments about placeholders vanishing after an earlier run still hold, because the substitution logic is untouched.

A test should pin down that, given the default settings text, the written file holds the expected connection string in both the catalog and non-catalog cases, plus the substituted WorkingDir, RelayHost and RelayPort. A rerun on an already rewritten file should leave it unchanged. For a non-WINDOWS target, a faked `rsClient` should show both permission calls made with "-R 775 *" before the file upload starts.